The lava's animated texture only works with a square two-by-two sprite sheet. A sheet laid out as four columns by two rows cannot be animated correctly, because frames are cut at the wrong size and position. The component should let a sheet's number of columns be set (as `columns`) so that each frame is scaled and offset to its own cell, whatever the layout.

The scene test gives the Lava renderer an AnimatedTexture and today expects a texture scale of 0.5 by 0.5 on the shared material. Beyond that it only checks that the offset has changed from the value captured earlier. That expectation fits a two-by-two sheet and says nothing about whether frames land on real cells. I am making the column count a public `columns` field that is set on the component. The rows probably keep their default of two, but I still need to check what the component assumes there. Setting `columns` to 4 should then give a scale of 0.25 by 0.5.

The weak "offset is not equal" check has to become exact. Otherwise a wrong step size would still pass. The test should pin the captured first-frame offset at (0, 0.5), the top-left cell. It should pin the offset after the frames run at (0.5, 0.5). That is a column reached by stepping in quarters along the top row, though a step size that still assumes two columns would reach it too. I also need to check that the offset arithmetic uses the column count and does not reuse the row size.